A task's total recorded hours can already be reported, optionally between two dates, but nothing does the same for a project. I need the total hours logged against one project, with optional start and end dates, so project effort can be reviewed like task effort.

GetTaskReport in this class sums the recorded hours of one task, optionally within a date range. The project-level weekly items in WeeklyReportItem_Project carry the same SpentTime, Date and ProjectId fields, so the cleanest fit is a method right next to it with the same parameter conventions: projectId is required, and startDate and endDate are optional. A missing projectId returns an error result with "projectId不能为空" instead of throwing. Items with no SpentTime are left out. The end date gets " 23:59:59" appended so that the whole last day counts. The query uses AsNoTracking because it only reads. The sum goes into a report-data object, matching the shape of the task report.

Other things to check: an API endpoint probably has to expose this, and the report-data type has to exist. A test should check that rows outside the bounds are excluded, that the end day is included, and that a missing projectId returns the error. It should also check what happens when no rows match, because the result is taken from a nullable Sum with .Value, and that case still needs a look.